In the carousel layout code, the per-card angle variable is named `visible`. The name suggests a visibility flag or measure, so anyone reading the placement math is misled. It should carry a name that says it is an angle, with no change to how cards are placed.

The loop in CarouselWindow computes `(card.slot + phase) * 0.72` for each card. That value is an angle in radians. The loop then feeds it into an AxisAngleRotation3D around the Y axis, converted to degrees and negated, and into a TranslateTransform3D. The translation puts the card on a circle of radius 4.3 whose centre sits 4.3 behind the focus plane, as the comment above says. Calling that value `visible` is wrong: nothing about it is a visibility test, and the name hides that the Sin/Cos terms and the degree conversion all use the same radian quantity. I am renaming it to `angle`. I considered `radians`, but `angle` reads naturally next to the existing comment and the rotation call.

The rename is local to this block, so no other code depends on it. The formulas stay the same, so slot 0 with zero phase still lands at the origin facing the camera. Behaviour does not change, and no new test is needed. Any existing layout test should pass unchanged.